The web service's utility partial class now lives under the SecondOpinion.ws namespace. MailSender is still declared in MiteRen and refers to the calendar type as MiteRen.ws.utility.iCal, so it no longer lines up with that class. Move MailSender into the SecondOpinion namespace and point its calendar references at the same place, so mail with calendar invites keeps building.

MailSender is a static class declared in the MiteRen namespace. Three places name the calendar type by its full path, MiteRen.ws.utility.iCal: the CalendarInfo property on the two request classes, and the iCal parameter of createAndAttachICS. The utility partial class is now declared in SecondOpinion.ws, and iCal is probably nested in it. That makes those fully qualified references point to a type that is probably no longer there. I change the namespace declaration to SecondOpinion and update all three references to SecondOpinion.ws.utility.iCal. Nothing in the sending or ICS-building logic needs to change.

A using alias would be the other way, but sibling helpers such as TimeZoneAbbreviation are moving to SecondOpinion outright. MailSender should sit with them, not keep a bridge to the old name. I also need to check every caller of MailSender, because callers that used the old namespace will need a using or a qualified name. The WHOGoData API adds `using MiteRen;`, so some MiteRen types apparently stay behind, and I have to confirm which ones. The check that matters is that the solution compiles. After that, a message with CalendarInfo set should still get its ICS attachment with the times written in UTC.